Opening the order details screen crashes when an order has no desired delivery time set. The screen should open normally for such orders and leave the delivery time empty, while orders that do have a desired time keep showing its date and time as they do today.

Right now the order details fragment fills deliveryTime by calling _order.DesiredDateTime.Value twice, once for ToShortDateString and once for ToShortTimeString. DesiredDateTime is nullable, and the comment already says .Value throws when no time is set. So any order without a desired time throws while the view is being populated, and the screen never opens. The confirmation code and status, set later in the same block, never get a chance to show either.

The fix is to check HasValue first and fall back to string.Empty. I prefer a blank field over a placeholder string because nothing nearby shows what text the app uses for missing values, and blank stays neutral. I could also pull the value into a local, but the one-line conditional is enough for now. A test should cover two cases. An order with a null DesiredDateTime should render without throwing and show an empty delivery time. An order with a set time should still show the short date, a space, then the short time.